Two parts of cloning a backup onto another device misbehave. When the system settings are cloned, the home screen layout does not fully carry over: the desired icon layout file stays the target's own, so the device can rearrange icons after restore. Updating the camera roll also assumes a particular record order in the source manifest. If the camera roll domain record comes first, or is missing entirely, the target's photos may not land in the source. A source folder with no manifest at all should be left untouched rather than written into.

The system-settings clone today copies MobileGestalt (with the source's device name kept), the preferences plist and IconState.plist from the source, then re-hashes the target records. HomeDomain also holds Library/SpringBoard/DesiredIconState.plist, and SpringBoard probably prefers it over IconState when both exist. So a clone that carries IconState but not DesiredIconState leaves a stale layout behind that can win after restore. I want the desired layout copied the same way as the other files: the same file key under Backups.Key, the same content, the same manifest hash.

For the camera roll, the existing test builds the manifest with the camera roll domain record after another domain's record, as a real backup does. UpdateCameraRollBackupData probably finds where to insert or replace CameraRollDomain records by looking at what comes before or around that domain record. That means it likely breaks when the CameraRollDomain folder record is the first record in the manifest, or when there is no folder record at all and only file records exist. I would rather make the lookup depend only on the Domain of each record than on neighbours or positions. Then both layouts behave the same: drop the source's CameraRollDomain file records, keep the domain folder record if there is one, and append the target's photos.

Edge cases: with a folder record, the resulting CameraRollDomain paths should be the empty folder path followed by Media/DCIM/100APPLE/IMG_0009.JPG. Without one, only the photo path should be there. The source's own IMG_0001 must be gone from the manifest, and the copied file must hold the target's bytes under the key derived from the photo's domain and path. A source folder with no manifest is a separate case. The method should return without creating any file, not throw or write a fresh manifest.

The clone tests need a new constant for the desired icon state record. Each fake backup gets that file with distinct content, and it joins the loop that compares the target's file hash to the source's. For the camera roll I want a theory over both layouts, with and without the folder record. It calls the update once on the populated source and once on an empty folder, using the existing AddCameraRoll helper for the target. It asserts the exact ordered CameraRollDomain paths, the copied file's content, and that the empty folder still has no files.

Other merge tests are being tightened at the same time, such as call direction flags and bookmark child counts. Those belong to their own fixtures and do not touch these helpers, so nothing here depends on them.